The bookmark export writes XML whose element names do not match their contents. Each Path element labels values wrongly: Filename holds the folder, PathName holds the file name, and an "ActorName" element carries a play count. The bookmark fields are missing or mislabelled. Anyone reading the file, or importing it back, gets wrong data. Each element should carry the bookmark field its name says, so the file round-trips and describes the bookmarks correctly.

The export builds one Path element per ListViewItem. Its attributes are LastPlayedWatched from SubItems(9) and playCountWatched from SubItems(8), and its first child element is idPath from SubItems(0). The child elements take SubItems 2 to 8 under names that no longer fit the columns: idFilename, lastPlayedWatchedTemp, playCountWatchedTemp, ActorName and timeInSecondsBookmark. Filename and PathName are swapped (6 and 1). The column order of the items probably comes from a bookmark query that has since changed. I should check where the ListView is filled and confirm the order. It should be idPath, strFilename, timeInSeconds, totalTimeInSeconds, player, type, strPath, idFile, playCount, lastPlayed.

I keep the attributes and the idPath element as they are. I only rename and remap the children: timeInSeconds(2), totalTimeInSeconds(3), player(4), Filename(1), PathName(6), playCount(8), idFile(7), type(5). SubItems(8) then feeds both the playCountWatched attribute and the playCount element, which is acceptable. I could reorder the ListView columns to fit the old names instead, but the old names describe fields that no longer exist, so renaming is cleaner. The import button reads this format, so it still needs a look to make sure it expects the same element names. A test should export and check the element count. It should check one Path's children in exact order with their values, the LastPlayedWatched attribute text, and playCountWatched for a second file.